Several helper methods hold on to needless clutter. They assign to throwaway locals before returning, and there are misspelled or vague names elsewhere. This makes the code harder to read and review. It should be tidied so it reads plainly while behaving exactly as before.

In this file, GetDeviceUUID declares retStr as String.Empty and then overwrites it with SystemInfo.deviceUniqueIdentifier.ToUpper() before returning it. GetDeviceModelName declares retStr only to return it still empty. Neither local adds anything. Returning the expression directly reads better and keeps the results the same: the upper-cased identifier in one case, an empty string in the other. I'm not filling in a real model name for GetDeviceModelName. That would change behaviour, and this is a readability pass only.

The same cleanup runs across other files, fixing misspelled fields and renaming vague locals such as text and num. For the renamed coroutine ChangeDefaltBulletNotice, any callers, and any string-based StartCoroutine uses, still need a look so they match the new name. The checks worth pinning are simple. GetDeviceUUID should equal the upper-cased device identifier. GetDeviceModelName should still return an empty string.